The FBType enum has several names for each Firebird type, and some are misleading. TypeSmallInt actually means Integer, so table definitions such as this batch table claim SMALLINT columns that are really created as INTEGER. I want one clear name per type, so that each table definition states the column type it actually creates and readers are not misled.

Today FBType has alias members that resolve to the same values as the canonical ones. TypeSmallInt equals Integer, and its own comment says this is because the value is read as Int32. TypeVarChar equals Varchar, and TypeDateTime equals Timestamp. This table declares Batch_ID, RowVersion and ProductPlan_ID with TypeSmallInt, Batch with TypeVarChar(100) and BillDate with TypeDateTime. I am dropping the aliases and writing the canonical names. Because the numeric values are the same, the schema this table produces should not change. It would be wrong to "fix" TypeSmallInt by switching to FBType.SmallInt. That would change the column type and conflict with the code that reads these IDs as int.

I prefer removing the aliases over marking them obsolete. Leaving them in keeps the ambiguity, and enum ToString on an aliased value can return any one of the names. If DDL generation or logging relies on the name, that still needs a look. Every other table definition that uses a removed name has to move to the canonical name in the same change, or the build breaks. That includes TypeBoolean, which becomes Boolean. The former FInt64 slot gets a clearer name at the same value, 8192. A test should pin down that this table's generated DDL is unchanged: INTEGER for the ID and version fields, VARCHAR(100) for Batch and TIMESTAMP for BillDate, with the same not-null flags and field order.